On the observation entry screen, the twelve clock buttons around the live video do nothing. Tapping one should write that hour into the clock parameter currently selected in the observation parameter grid, then hide the clock again. The parameter grid also needs to show, on the caption cell, the mandatory-field colour and the camera image on the photo row, and its rows should be large enough for touch, like the other grid. Entering clock positions quickly by touch matters during inspection.

The clock buttons (Button4, Button6 and Button7 through Button16) already sit around the video, but nothing handles their Click events, so a tap changes nothing in UltraGridObs. I plan to use one handler for all twelve. It takes the button's Text as the hour and writes it into both the "Value" and "Value_Key" cells of the grid's ActiveRow. It then calls ShowClock(2), which I expect hides the clock, though I still need to check what that mode does. Last, it calls Me.Validate so the edit is committed. If there is no active row, the handler fails. I catch that and send it to log.WriteToErrorLog, the same pattern used elsewhere in the form.

For the grid, I set the layout in InitializeLayout and not per row. The "Caption" column becomes a Button-style column with ButtonDisplayStyle Always. That way the colour set by colorGrid and the ButtonAppearance image on the photo row actually show. DefaultRowHeight becomes 45 so rows are touch-sized, as the UltraGridCV doc comment describes. A test should pin down three things: tapping a clock button writes exactly the button text into both cells of the active row, the clock then hides, and the caption cells show as buttons with the taller rows.